When user.config is corrupt, RenameMe under Mono does not recover. The handler that shows the restart message and deletes the broken file only fires on .NET Framework. On Mono the app should show the message, delete the bad file and restart with default settings.

The catch block only acts when ex.InnerException is a ConfigurationErrorsException. It then casts that inner exception to read Filename, deletes the file and calls Application.Restart. On .NET Framework the corrupt-settings error arrives wrapped inside another ConfigurationErrorsException, so the check matches. On Mono the ConfigurationErrorsException comes bare, with no matching inner exception, so recovery is skipped. I'll take the inner exception if it is a ConfigurationErrorsException, and otherwise the outer one. Then the Filename comes from whichever matched and the cast goes away. Trying the inner one first keeps .NET Framework behaving as it does now, where the file path sits on the inner error. One open question is whether Filename can be empty on Mono's exception. That still needs a look, since File.Delete would throw.

A test should launch the real executable under mono with XDG_DATA_HOME pointed at a temp folder. It waits for user.config to appear, then overwrites the file with truncated XML and starts the app again. The second run should still be alive, held open by the restart message, rather than exiting.